The result popups of equipment composition and evolution do not get their stat lines wired up. The popup's sub-text labels stay unset, so when a composition or evolution finishes, the five stat lines on the result board cannot be filled in. Both boards should show their five stat lines like the other equipment displays.

The prefab fixups for "UI/gacha/GouseiMain" and "UI/gacha/EvoGouseiMain" take the GachaMain's 結果ポップアップ (a PopupBoard) and only set its buttons and, for the composition board, its name. The composition board is renamed to "GetBoard" and given one ShopButton at "Button/Button0", which the tutorial points at. The evolution board gets one WindowChild.Button under "Button". Neither assigns サブテキスト, so whatever code writes the stat lines after a result probably finds an empty array or null and shows nothing, or fails.

The fix is to assign サブテキスト on both boards using the existing Labels helper, which already fills 本体テキスト for the main equipment display. I look up five children under "SubText" on each result object, so the approach matches the rest of this setup code rather than wiring by hand. I still need to check that both prefabs actually have five labels under a child named "SubText", and how Labels names them. I also need to check that the code reading サブテキスト expects exactly five. A test should open each result popup and confirm it holds five non-null sub-text labels. It should also confirm the composition board still carries its single Button0.